In the configurator code that recovers from ERR_TIMEOUT and ERR_NO_REPLY replies, each call to SetLongTimeout carries a trailing comment: "SUPDEV-1006: Timeout - Intensif Mode - #Logtrace". The same kind of issue-tracker and build-label residue is spread across the neighbouring configurator and solution-loading sources. These references point to tickets and work modes that mean nothing to someone reading the code today. They add noise and could leak internal tracker identifiers. The comments should go so the source reads cleanly. Behaviour must stay exactly the same.

In this file, four places handle a failed Sadfsq call in the same way. Three of them check whether the result equals "ERR_TIMEOUT" or "ERR_NO_REPLY"; they use the variable wResu twice and wRes once. The fourth is the group-loading branch, which first logs an error about no answer being returned and a debug line with the reply and sequence timeouts. All four then call AdxAdmSolution.AdxSadfsqCli.SetDefaultTimeout() followed by SetLongTimeout(). Every one of those SetLongTimeout calls ends with the same ticket comment. The comment says nothing about why the timeout is lengthened. It only names a ticket, a mode label and a "#Logtrace" tag, so it gives a reader no help.

I am dropping the trailing comment and leaving the calls untouched. The conditions, the order SetDefaultTimeout then SetLongTimeout, and the logging around them all stay as they are. I thought about turning each comment into a short explanation, such as "lengthen timeout after no reply". But the code already says that through the condition and the method name, and four copies of the same sentence would add little. Other files in this cleanup reword some comments instead of deleting them, for example GetSVGFolderPath summaries and "Check solution name". Those comments had useful text besides the tag. These do not.

This is a comment-only edit, so nothing needs compiling differently and no new tests are needed. The existing tests of the timeout-retry paths should pass as they do now. Still, I'll rebuild and grep the tree for "SUPDEV-" to catch any copies I missed. I'll also check that a comment-only line removal does not leave stray whitespace or unbalanced braces.